The repair result texts no longer agree with the rest of the app on what the repair kinds and verdicts are called. The view models and the repair flow now use one naming scheme, while the result-text code still uses older names. The kind checks and the tone mapping therefore go out of step, and the explanation keys built from the verdict name may not match the localized strings. The repair result screen should again show the right explanation, tone, exit-code format and SFC log message for every DISM and SFC run, with all parts of the app using the same names.

The result-text helper does five things. It builds an explanation key of the form Rep_E_{tool}_{verdict}, where any kind that is not one of the two SFC kinds counts as DISM. It swaps in Rep_E_SfcVerify_CorruptionFound for a verify-only SFC run that needs attention. It maps verdicts to Good, Attention or Danger tones. It formats exit codes as plain numbers for SFC and as eight-digit hex HRESULTs for everything else. It also decides whether a missing SFC log is worth mentioning. Between them, these branch on RepairKind.SfcScan, RepairKind.SfcVerify, RepairVerdict.NoProblemFound and RepairVerdict.NeedsAttention. The other code now speaks of SfcVerifyOnly, SfcScanNow and the Dism-prefixed kinds, so these old names are stale.

The verdict name goes straight into a resource key, so the rename changes which string gets looked up. A DISM run that finds nothing should now resolve to Rep_E_Dism_Healthy, and a full SFC scan with corruption should resolve to Rep_E_Sfc_CorruptionFound. The override key already ends in CorruptionFound, which suggests the resources probably follow the newer names. I want to rename in place rather than add a translation layer between old and new names. A mapping would leave two vocabularies side by side and hide mismatches in the key strings. Renaming makes the enum names and the resource keys the same thing again.

The fallthrough matters here. Because "not SFC" means DISM, a missed rename of an SFC kind would quietly send SFC runs to the DISM keys and HRESULT formatting. So every SfcScan and SfcVerify check has to become SfcScanNow and SfcVerifyOnly. The override still applies only to the verify-only kind, and a full scan keeps the generic Sfc key. The tone mapping keeps its structure: Healthy and Repaired are Good, CorruptionFound and Unknown are Attention, and the rest is Danger. I also need to update the comments that cite example keys.

Beyond this file, the localized resources probably need their Rep_E_ keys checked against the new verdict names, along with the Rep_Info_ and Rep_Dur_ keys that are built from kind names. A test should build the explanation key for each kind and verdict pair and check that it exists in the resources, including the verify-only override. It should also cover the tone for each verdict, SFC codes printed as plain numbers versus DISM codes as 0x-padded hex, and the missing-log message appearing only for SFC kinds.